The service proxy that fetches the pregnancy dashboard data names its HTTP result `reponse`, which is misspelled. The same typo repeats across sibling proxy methods. Please give it the correct spelling, so that the proxies read consistently and can be searched reliably, with behaviour left exactly as it is.

This method sets the bearer token on the shared client's default headers and calls GetAsync on url. It stores the result in a local called `reponse`, then checks IsSuccessStatusCode and that the body read as a string is non-empty. Only then does it deserialize IndexDataKehamilanGetDashboardDTO into `hasil`, and otherwise it returns null. The misspelling is purely cosmetic. Other proxy classes already name this local `response`, so this one stands out and hides from a search for `response`.

The rename is local to the method, so nothing outside it depends on the name. I am leaving the logic untouched. That includes the extra ReadAsStringAsync before ReadFromJsonAsync and the null return on failure, because reworking those is a separate concern from the naming fix. The same typo sits in the diary proxy methods, and I am correcting it there too. No test needs to change. Existing behaviour stays the same: a successful non-empty body yields the DTO, and an error status or empty body yields null.